The highlight-arrow setup in AbilityMenu uses two counters named `num` and `num2`, one for passive slots and one for active slots. Nothing in the names says which is which, and the first one declared belongs to the second branch, so it is easy to mix them up when editing the loop. The same kind of opaque local naming (`num`, `gameObject2`, and so on) shows up across the ability scripts. I want these locals renamed so their purpose is clear at a glance, with no change in behaviour. That makes the code safer to maintain.

The setup code in AbilityMenu allocates `_activeHighlightArrows` and `_passiveHighlightArrows` with three entries each. It then walks `_abilitySlots` and puts a HighlightArrow under each slot, writing to whichever array matches the slot's `abilityType`. Each branch keeps its own running index. Today `num` is the passive index and `num2` is the active index, but the declaration order runs the other way from the branch order, since the active branch comes first. Anyone adding a third slot type or touching one branch could easily bump the wrong counter. That would write an arrow into the wrong array position or go out of bounds.

I'll rename them `passiveArrowIndex` and `activeArrowIndex`. Each one is used in exactly one branch: to index the array, set parent, scale, local position and inactive state, and then increment. I'm not restructuring the loop, for example by factoring the duplicated arrow-creation into a helper that takes the array and the index by reference. That would be a nicer shape, but it changes the structure of code I'm only meant to make readable. A pure rename keeps the review trivial. The same reasoning applies to the ability scripts. There `num` becomes `damage`, `dot`, `side` or `soundIndex` depending on its use, and `gameObject`/`gameObject2` become `particle`/`trigger`. No values, calls or conditions change.

Edge cases stay exactly as they are. The arrays are still fixed at 3. If more than three active or passive slots exist, indexing still overflows just as before. Slots whose type is neither ACTIVE nor PASSIVE still get no arrow. The arrow position is unchanged too: negative icon-width on x and -20 on z. `UpdateHooks()` still runs after the loop. In the ability files I have to watch for shadowing. Cave_Alpha_Punch declares `num` in several separate methods or scopes, so each rename has to stay within its own scope. The new names must not collide with existing fields such as `_damageType` or with other locals. `soundIndex` in the blood-sound code keeps feeding the same resource path concatenation.

No new test is really needed, because behaviour does not change. The check is that everything compiles. Beyond that, a quick look in the ability menu should confirm that each active and passive slot still gets its arrow and that the arrows start hidden. A sanity pass over the renamed damage paths should confirm that `WillTakeDamage` and `TakeDamage` still receive the same computed value, including the doubled damage against impaired targets in the Arctic Pack swipes.